The air system design calculations no longer build. They refer to an "ACH" airflow specification that the airflow spec enum does not provide; that option is probably exposed as VU_ACH, labelled "ACH". Airflow given as air changes per hour must still convert to an absolute flow from the zone volume, for both the main airflow and the minimum airflow. Without this, ACH-based designs cannot be calculated.

The calculation converts an airflow value to an absolute flow in three switches on AS_AirflowSpec. The first is the main conversion, which throws UnexpectedValueException in its default case. The other two handle the minimum airflow inside two separate outer branches. In all three, the ACH case computes value times fVolume divided by 60, while MaxPercent uses value times fMaxCFM times 0.01. The cases name AS_AirflowSpec.ACH. The airflow enum, which is probably AS_AirflowSpec, declares that option as VU_ACH with EnumMetadata "ACH" and position 5, alongside VU_PERCENT_SUPPLY_AIR. So the references do not resolve.

I will point all three cases at VU_ACH and leave the formulas as they are. I could add an ACH alias to the enum instead, but that enum is ComVisible and carries metadata positions. A duplicate name for the same value would muddy what COM clients and the metadata lookup see, so renaming the uses is cleaner. I still need to search the project for other references to the old ACH member. I also need to check how the new PercentOccCooling member is treated: the first switch throws for it, and the nested minimum-airflow switches have no default. A test should pin the VU_ACH result to value × volume / 60 for both the main and the minimum airflow paths, and confirm that MaxPercent is unchanged.